Several small helpers in the puzzle code store a computed value in a local variable only to return or test it on the very next line. This adds noise to otherwise short methods. Inline these throwaway temporaries so the code reads directly, with no change in behaviour.

In this file, SelectionWidth and SelectionHeight each compute (int)(Size * (1.0f - margin * 2.0f)) into a local named width or height and then return it at once. The drop handling in the browser assigns the result of board.Drop(piece) to isDropped only to branch on it in the next statement. None of these locals is read anywhere else, so returning the expression directly and putting the Drop call inside the if condition keeps the same order of evaluation and the same results. The cast and arithmetic stay exactly as they are. Drop is still called once, before the branch, so its side effects do not change.

The same pattern shows up in the slider clamp, the selected-photo parsing and the thumbnail rect assignment, so I clean those up at the same time for consistency. Since this is pure refactoring, the existing tests should still pass. One worth having checks that SelectionWidth with margin 0.05 and Size 160 still gives 144, as the comment says.